The prefab registration list in GamePlayer has grown messy. "ChallengeView" is registered twice: first with ChallengeScene, InputFieldSimulator and androidInputReshaper, then again with those plus androidInputSwaper and ToggleGroup. A few other views sit in the same stray block. Two comments above "LanguageCell" describe heart-request popups, which is not what that line registers. "HexaCell" is separated from "HexaCell-New". Each view should be registered once with its full component set, the comments should describe the code beneath them, and related cell prefabs should sit together so the list is easy to audit.

Right now "ChallengeView" gets two type-list registrations with three other registrations between them. The earlier one has a subset of the types in the later one. Depending on how Engine handles a repeat, that either does redundant work or leaves the view's component set dependent on order. Either way it is confusing, and the complete line already follows. The same stray block also registers "Top-10View" with Top10, "ProfileView" with ProfileSceneSript and "NotificationView" with NotificationsScript. Those look like leftovers from an older pass. I am fairly sure they are registered again further down in this method. I still need to confirm that for each one before deleting it, because if any is registered only here, dropping it would leave that view without its script.

The comment block above "LanguageCell" is stale. One line talks about the friend heart-request popup's accept and refuse buttons, and another is a generic note about popups reached by child index. The lambda below it actually wires the guest language picker cell: Background and Checkmark images, the flag image and the Label text, all reached by child path. I'll replace both lines with a single comment that says that. The heart-request popup already has its own comment next to "ChallengePanel", so nothing is lost. "HexaCell" currently sits between the language cell and the challenge panel. I'll move it down beside "HexaCell-New" so the two hex cell variants read as a pair. Registration order between unrelated prefabs should not matter, but I'll check that Engine does not depend on it.

A test should confirm that "ChallengeView" ends up with exactly ChallengeScene, InputFieldSimulator, androidInputReshaper, androidInputSwaper and ToggleGroup, plus the MBInputHelper part on "textView". It should also confirm that Top-10View, ProfileView, NotificationView, HexaCell and the LanguageCell children still resolve to the same components as before.